The rollback handler for a failed binaries download has a misspelled name ("Excpetion" instead of "Exception"). All its sibling rollback handlers are spelled correctly. The handler should be named consistently so it is easy to find and read. Rollback behaviour must stay exactly the same.

The rollback dispatch switches on NewSiteProcessExceptionCode. For DownloadBinariesException it calls fnRollBack_DownloadBinariesExcpetion, which undoes the folders and certificate and then deletes the downloaded zip. That same method also serves as the "rollback lower stages" step inside the unzip-stage rollback, before that step reflectively invokes fnDeleteUnzippedBinaries on NewSiteManager. The only problem is the transposed letters in the method name. It sits beside correctly spelled peers such as fnRollBack_BinariesCheckException and fnRollBack_UnzipBinariesException, so searches for the expected name miss it.

I'll rename the private method and update both call sites in this file: the switch case and the unzip rollback. Because the method is private, no outside caller should break. The one thing to check is whether anything looks it up by name through reflection, the way this file already does with GetMethod. A search for the old string should settle that. No behaviour changes, so a successful build plus existing rollback tests for the download and unzip codes should be enough.